The table model classes in Model_2001000 add every column and index by passing its name as a named argument, as in `ColumnName: "COD_LEGAJO"` and `IndexName: "IX_0"`. That label adds nothing, because the name is the only constructor argument. It also ties every call across all the table classes to the constructor's parameter name. I want every column and index name passed positionally, the same way in REA19, REA20, REA21 and the other tables. The column types, lengths, nullability, index flags and the explanatory comments must not change.

Each table class builds its model in the constructor. It calls `Columns.Add(new(ColumnName: "..."))` with a target-typed `new` and an object initializer that sets `SystemTypeId`, `MaxLength` and the other column properties. Indexes follow the same pattern through `Indexes.Add(new(IndexName: "..."))`, with an initializer that sets `IsUnique` and `IsPrimaryKey` among others. In REA20 that means nine columns, from COD_CONCEP to USUARIO, plus IX_0, IX_1, IX_2 and PK_REA20. The name is the single constructor argument, and the named-argument label carries no extra meaning. It simply repeats what the element type already says.

The problem is the coupling, not any behaviour. A named argument in C# binds to the parameter's identifier. If anyone renames that parameter on the column or index type, every table class stops compiling, even though nothing about the data changed. Across all the table classes that adds up to a lot of call sites tied to an identifier that should be free to change. The label also makes each call longer than it needs to be, next to initializers that already label every other value.

I considered two other routes the code itself suggests. One is to move the name into the object initializer as a settable property. That would change how these types are built and would probably allow an element to exist without a name, which I don't want. The other is to keep the labels and accept the coupling. Neither is better than passing the string positionally. A positional string keeps the constructor as the single required input, keeps the target-typed `new`, and leaves the initializer blocks exactly as they are.

The one thing to check before switching is overload resolution. Positional `new("IX_0")` is only as unambiguous as the constructor set allows. If the column or index type has another constructor whose first parameter is also a string with further optional parameters, the call could bind differently. I still need to look at the constructors of both types to confirm there is a single candidate for one string argument. The comments next to COD_LEGAJO, FECH_D_ESP, IX_0 and PK_REA20 in REA20 stay untouched. They explain nullability and uniqueness, and none of that moves.

The same edit has to go through REA19, REA21 and the other table classes in this namespace, and probably any other model versions that use the same pattern. Otherwise the codebase ends up with a mix of styles. I will search the project for any remaining `ColumnName:` or `IndexName:` argument labels afterwards so that none is missed.

A test should pin down that the built model is identical to before. For REA20, the column names come out in the same order from COD_CONCEP through USUARIO. COD_LEGAJO keeps `SystemTypeId` 52 and `MaxLength` 2. IX_0 is unique and not primary. PK_REA20 is unique and primary. Whatever existing test compares the declared model against the database catalogue should pass without modification. That is the real guarantee that the name still reaches the same property it did through the named argument.